When stored settings are loaded, entries that hold no setting do not reliably get their defaults, because the check ignores whether the entry itself is empty. Also, the default for entry 24 names the wrong control. Every empty entry should fall back to correct defaults.

The loading loop decides whether to fill in defaults with `iIndex < istart`. That compares the loop index against `istart`. It never looks at the entry. Below it, the nested `If iIndex <> 27` / `<> 26` / `<> 25` blocks fill in the entry at `iIndex` and every later entry, each with `chStatus = False`, its `iTabPageIndex` and its `sNameSteuerelement`. So whether an entry gets defaults depends on where `istart` sits, not on whether the entry holds anything. An empty entry can keep a blank control name, and an entry that does hold a setting can still be overwritten.

I will key the decision on the entry itself: default when `mdVariable.STEinstellungen(iIndex).sNameSteuerelement` is empty. The cascade stays as it is, so the later entries are still filled in too. Separately, the default control name for entry 24 is wrong. It should be `ckBefallKoederwechsel`, not `chListeAusblenden`, on tab page 7. I still need to look at what `istart` is used for elsewhere, and at whether anything else expects entry 24 to carry the old name.

A test should check two cases. First, a stored set where entry 25 is empty gets defaults for entries 25 to 27. Second, a set where entry 24 is empty gets `ckBefallKoederwechsel`, unchecked, on tab page 7.